The socket read and write helpers in the ModuleUpdate.Net code use throwaway names like g, c and leg for their buffers and byte counts. This makes the send/acknowledge handshake hard to follow. The names should say what each variable holds, without changing behaviour, so the handshake is easier to maintain.

In the write path, after the message is sent, NetWaitData waits up to 120 s and then reads one byte into an array named g. That byte is the peer's acknowledgement. In the read path, NetWaitData waits up to 1800 s. A 1024-byte buffer, also named g, is then filled in a loop. The loop runs while bytes are available, or while Poll with 50000 µs reports readable data. The count goes into leg and is appended through Encoding.Default. Finally a one-byte array c holding 1 is sent back as the acknowledgement. Reusing g for two different roles, plus the names c and leg, hides the fact that both ends exchange one acknowledgement byte.

I am renaming only: the one-byte arrays become answer on both sides, the read buffer becomes readData, and the count becomes bytes. The loop condition, timeouts, buffer size and ack value stay exactly the same. Other files get the same kind of naming cleanup. Existing tests of a round trip, including a message that arrives in several pieces, should still pass unchanged.